Several identifiers in the loading window are hard to read. The timer field has the opaque name `_t1`, and the loading thread's parameter is called `ThreadNumber` even though it is not a thread number. Give them names that say what they hold, so the code is easier to follow. Behaviour must stay exactly the same. This fits a wider naming cleanup across the project.

The loading window holds a WinForms timer in a field called `_t1`. The setup code creates it, sets its interval from `_interval`, hooks `TimerCallback` to its Tick event and enables it. The completion path disables it after it fills the progress bar to its maximum. `LoadTranslations` takes an object parameter named `ThreadNumber`. That name probably comes from the usual thread-start signature, because the parameter carries no thread number. As far as I can tell from the parts I'm touching, the body never uses it. I'll rename the field to `_timer` and the parameter to `state`, which is the usual name for an untyped thread-start argument. I'm not changing the signature or the type, so the method still matches whatever delegate starts it.

This is a pure rename, so every use of `_t1` in the file has to change together: the declaration, the four setup lines, and the disable in the finally-style block. Otherwise the build breaks. I still need to check that no designer file or other partial class refers to `_t1`. No behaviour changes, so a compile and a quick run of the loading window are enough. The timer should still tick while loading runs off the UI thread, and it should stop when loading finishes or is aborted.